The wizard tests cover fresh installs but two user paths have no coverage. The first is modifying an existing installation through the wizard. A module the user unticks should have its files removed, a newly ticked module should be installed, and files the user has edited should be left alone. The components tree should also show already installed modules as ticked and marked. The second is pressing Cancel while files are being copied. That should stop the copy, report the cancellation in the log and on the result page, and leave the target folder empty. Both paths need automated tests so regressions get caught.

Today the `Copy` helper clicks Next, then pumps `Application.DoEvents` until `btnNext` is enabled again or 60 seconds pass. On every pass it re-reads `txtLog`. Afterwards it clicks Next once more to reach the result page and returns the last text it read. The helper has no way to act partway through the copy. A cancel test needs Cancel pressed while the copy is actually running, and a fixed delay or a click before the copy starts would make that racy or meaningless.

I'll add an optional `cancel` flag to `Copy`. When it is set, I subscribe to `txtLog.TextChanged` and call `PerformClick` on `btnCancel` from the handler. Cancel then lands exactly when the first log line appears, which is deterministic on the UI thread. The handler has to be in place before any messages are pumped. So I start the copy with a bare `PerformClick` on `btnNext` instead of the `Click` helper, which probably does more than just click, and attach the handler straight after. The handler keeps firing for any later log lines, such as the cancellation message itself. The cancel path therefore has to tolerate a second click, which the test will exercise. The text box is the same object throughout, so I read its text once after the loop instead of on every pass.

The modify test needs to reach nodes deep inside the components tree by their displayed caption. I'll add a recursive `FindNode` that compares `node.Text` with `ResHelper.GetString(key)`, so the tests don't depend on the tree's shape or on hard-coded language. I'll make it `internal static` so the new step-level tests can use it against the `ComponentsTree` control directly.

`ModifiesInstallation` builds its starting point with the `Installer` class directly: a VS2005 target with core, db and the blog module. It then overwrites `Default.aspx` with known text. In the wizard it chooses `radModify`, enters the folder and checks the tree. The blog node must be ticked and shown in bold, and the news node unticked. It unticks blog, ticks news and runs `Copy`. The result label must read "The installation has been modified.". The blog assembly and the `CMSModules/Blogs` folder must be gone and the newsletter assembly present. `Default.aspx` must still hold "changed", which pins down that a modify touches only the components that changed and does not recopy the core.

`CancelStopsTheCopy` opens the wizard at a remote-server, 2008 target and points it at an empty folder. It runs `Copy` with cancel. It asserts three things: the log ends with the `Installer.Cancelled` string, the result label shows `Steps.ErrorFinish`, and the folder has no entries left. That last check pins down that anything partly copied is removed, not just that copying stopped. Because cancel fires at the very first log line, the behaviour depends on the first line being written before any file lands. If it isn't, the rollback has to clean up.

I need to check that `InstallerSandbox`, `OpenAtTarget` and the `Type` helper behave as these tests expect. The new tests rely on the existing sandbox cleanup. Other callers of `Copy` keep working unchanged, because the new parameter defaults to false.